Plugin meter-data LEDs get out of step with the display list. When a plugin drops out of the list, its LED stays on. When a plugin is added after the list has already named it, its LED starts off and stays off until some later list update. The LEDs should always match the latest display list, so operators are not misled about which plugins are active.

Right now the display-list handler takes the new list and uses Except against m_currentPluginsList to find entries that are new. For each of those it calls AssignPluginMeterDataEnable, with the flag set from whether the entry was absent from the previous list. Then it stores the new list. Plugins that were in the old list but not the new one never show up in that Except, so nothing turns their LED off. The add handler has a related problem. It always calls AssignPluginMeterDataEnable with false, on the assumption that a later display list will switch the LED on. But if the current list already names the plugin, the next list probably will not treat it as a new entry, so the LED stays off.

I plan to add a second pass that runs the other direction, m_currentPluginsList.Except(currentPluginsList), and disables each removed plugin. It has to run before the stored list is replaced, because it needs the old list. In the add handler, the initial LED state should come from whether m_currentPluginsList already holds an entry with the same PluginRegularity and PluginRegular. I match on those two fields instead of using equality on the whole entry, because the add event only carries the regularity and the regular. Tests should cover three cases: a plugin removed from the list has its LED turned off, a plugin added while already listed starts lit, and a plugin added while not listed starts off.